The printed reports built from the per-course mark summary cannot reliably pick out the courses a student actually has a mark for. They filter with a comparison of each course mark column against an empty string, but those columns currently hold numbers, so the filter fails. Printouts should list only courses with marks.

Today the summary table gets one column per course, named by CotMon as "M<ID_mon>_<credit count>", and every such column is created as Double. The printed reports select the courses a student has a mark in with an expression of the form [M...] <> ''. Against a Double column, comparing with an empty string does not work as the reports need: the expression engine has to convert '' to a number. So the filter either errors or does not separate marked from unmarked courses. I could rewrite every report filter to test for null or a numeric value instead. But the filter text sits in the report definitions, and one column type in the business layer is the smaller, central fix. So I make these columns String and note the reason in the comment beside the loop.

Cells with no mark stay DBNull, and [M...] <> '' is false for them, so unmarked courses still drop out. Whatever fills these columns now stores text. I still need to check any code that reads them back as numbers, sorts them, or sums them, and how decimal marks are formatted when converted. A test should confirm the column type is String, that a filtered print includes a course with a mark, and that it excludes a course with an empty cell.